The user export table lists account fields such as ID, email and registration times, but not where the user lives. Admins exporting users want a "所在地区" (district) column showing each user's address. Users who never set a district must still appear in the export.

Right now the export query selects only columns from user_users, grouped by u.UserID. The district is not in that table. It sits in user_userinfo as a per-user key/value row whose UserInfoKey is UserInfoKeyEnum.District. I will LEFT JOIN user_userinfo and put the key test in the ON clause, not in a WHERE. A WHERE would drop every user without a district row, and the LEFT JOIN keeps them with a NULL district. The enum is cast to int and formatted into the SQL. Each user should have at most one value per key, and the existing GROUP BY u.UserID still gives one row per user.

The query returns the raw district code, such as 440305. Turning that code into a readable "省 市 区" address probably belongs in the service's GetDataTable, and I still need to check that. A test should cover three users: one with a known code, one with an unknown code, and one with no district. All three must appear in the export, and the known code must become its full address.